The device mapping dialog opens with an empty devices list. The projector, TTL and DMX controllers in the configuration never show up in their "in use" groups, so nothing can be dragged onto a projector, TTL or DMX configuration row. Saving then reads those groups back and drops the controllers from the config. The dialog should list every configured controller under its matching group, with its instance number, and save them back unchanged. The start-address prompts for TTL and DMX drops should also use the prompt kinds the address dialog now provides.

The form's load path builds the configuration list through fillList and then calls UpdateControls, but lvDevices is never filled. btnSave and deleteConfig read controllers back from lvDevices by group, so an empty list means the saved configuration loses projectorControlers, ttlDeviceControlers and dmxDeviceControlers. Drag-and-drop has nothing to start from for the same reason. The fix is to fill lvDevices right after fillList, before UpdateControls, so the buttons reflect a populated list.

I'll add a fillDevices that clears the list and walks the three controller collections, plus a shared addDevice that builds each row. Each row gets the name and a second column of Strings.InstanceSeparator plus InstanceNumber, goes into the group named by Strings.InUseGroup, TtlDevicesInUseGroup or DmxDevicesInUseGroup, and carries the controller as its Tag. Looking groups up by name depends on the resx group Names matching those constants, so that needs a check. DMX rows get Strings.DmxConfigurationItemPrefix plus a space in front of the name, because lvDevices_SelectedIndexChanged apparently tells DMX rows apart by that prefix. I'd rather keep that convention than invent a different marker. Clearing first keeps a repeated fill from duplicating rows.

Separately, the address prompts use DmxAddressForm.PromptKind.Ttl and .Dmx. Those need to become Primary for the TTL start bit and Secondary for the DMX start channel, to match the renamed prompt kinds. A dialog test should add a projector and a TTL device, and check that a TTL controller is refused over a projector row. It should then drop both controllers, answer start bit 4, save, and assert that the bit, the links and both controller lists survive in config.xml.